The Silverlight media player breaks when a media, image or logo address contains a comma or an equals sign. The init parameter list splits at that character, and the player ends up with a truncated or wrong address. Such addresses should reach the player intact.

Right now the player's startup handler copies each InitParams value for MediaFileUrl, MediaImageUrl and LogoUrl straight into a local and passes the three to Page. Any key that isn't present stays empty. The web parts build the InitParameters string by joining "Key=value" pairs with commas, and they don't escape the values. So a comma or an equals sign inside an address gets read as a separator, and the value is cut short or misread. The fix has to cover both ends. The web parts percent-encode "%", "," and "=" in each value through a shared string helper. The player then decodes with Uri.UnescapeDataString.

Encoding "%" itself keeps the round trip exact, including for an address that already contains percent escapes. Those escapes come back exactly as they were sent. A null value encodes to an empty string, so absent values still reach Page as "not given". Every web part that writes InitParameters needs the encoding, or an unescaped "%" could get decoded wrongly. A test should send a value containing ",", "=", "%" and an existing "%2C" through the encoder and the decoder and get the identical string back.